Our operation classes name their base type through a namespace that has the same name, so they must write ConcurrentOperation.ConcurrentOperation. A few files use a different namespace, ConcurrencyOperation. Every operation should inherit from plain ConcurrentOperation in one consistent way, with the same queueing behaviour.

In this file, OfflineUploadOperation and PollDocChangeOperation import the ConcurrentOperation namespace and still have to write ConcurrentOperation.ConcurrentOperation. That is because the namespace and the class share a name, so the bare name resolves to the namespace. Elsewhere, OfflineSyncOperation and OfflineUpdateFormLookupTableOperation use ConcurrencyOperation instead. Those two spellings probably reflect that the type once lived under more than one name. The goal is for every subclass to say just ConcurrentOperation.

A using alias in each file would hide the clash, but it would keep the split between the two namespaces. I would rather have the base type reachable by its simple name and drop the old imports everywhere. Once those imports are gone, I still need to check how [BuildOwnQueue(1)] resolves. Some files qualify it as ConcurrentOperation.BuildOwnQueue, so the attribute's location needs a look. The queue limits must not change: 1 for most operations and 5 for OfflineFormSubmissionOperation. The real test is that the whole project builds, and that an operation still gets its own queue with the limit its attribute sets.